Several generated message classes, including HBHBCEBBEEEGDDG and the similar ones next to it, no longer build against the protobuf runtime we use. They refer to the repeated-field collection and the null-check helper by names the runtime does not provide under the `pb` alias. Their `Clone()` methods also create the copy through a constructor the classes never declare. We need these classes to compile again and behave like ordinary protobuf messages: they should parse, clone into an independent copy and still reject null strings. Right now nothing that depends on them can be built.

These message classes hold repeated fields typed as `pb::RepeatedField<T>`. Their string setters call `pb::Preconditions.CheckNotNull`. In HBHBCEBBEEEGDDG that covers `field2_`/`field3_`, their accessors `CECCFFEEECHEDFE` and `AAAGHCFDFGBCGBG`, and the `field1_` setter. The `pb` alias probably points at the `Google.Protobuf` namespace. In that runtime the collection lives in `Google.Protobuf.Collections`, and the null-check helper is `ProtoPreconditions`, so neither name resolves. `Clone()` returns `new HBHBCEBBEEEGDDG(this)`, but no constructor takes another instance. Two of the three faults repeat in each of FACDCADDBDADCFB, DHECCGGFDADCCEE, GCBGAHDBGEEEDEB, AHEECHCADGFEBFF, KeyListMessage and probably others.

For the collection type I will write the full name `Google.Protobuf.Collections.RepeatedField<T>` at each field and accessor. I could add a using directive or change the alias instead, but that depends on each file's existing usings and could collide with other names. The full name is verbose but works the same in every file. It also leaves `pb::FieldCodec` and `pb::MessageParser` untouched, and those already resolve. The null check becomes `pb::ProtoPreconditions.CheckNotNull`, with the same arguments and the same exception on null. That keeps the documented rule that an empty string, not null, clears a value.

For `Clone()` I will add a copy constructor that chains to `this()` and then calls `MergeFrom(other)`. I must also declare the parameterless constructor explicitly. Once any constructor exists, the compiler stops generating the default one, and the static parser and field initialisers probably rely on `new HBHBCEBBEEEGDDG()`. The new instance starts with empty repeated fields and an empty `field1_`, so merging fills them from `other` without leaving stale data. One open question is whether message elements in `field2_` end up shared between original and clone. That depends on what `MergeFrom` does with repeated message fields, and I still need to look at it. Separately, the unqualified `FieldCodec.ForInt32(26)` needs a check that it still resolves in each file.

Tests should show that each affected class compiles and round-trips through its parser. `Clone()` should return an object equal to the source. Adding to or clearing a repeated field on the clone must not change the original's list. Assigning null to a string property should still throw, and assigning "" should be accepted. The packed int field (tag 26) should keep encoding and decoding the same values after cloning.